Cloning a model through its common base should give back a full copy of the right kind. Right now the test suite only covers type-specific cloning, such as CloneModelTree on a viewer, DuplicateViewer and FieldMetaInfo.Clone. Nothing checks that a deep clone taken through the base model keeps the concrete class and its data. We need that guarantee for viewer, payload-view settings, metrics-field, port-remapping and packet-column models. Callers holding only a base reference, or copying a whole tree, must not get a wrong type, lost settings or lists that share entries with the source.

The tests already build real instances of these models. A viewer is named "Transaction-1" at transaction level 1. A payload settings model has 8 columns per row at level 1. A metrics model has a six-entry field list at level 1, and its third entry is the tag FieldMetaInfo. They also cover port remapping and packet columns. Copying is checked today through type-specific routes, so the polymorphic path, PolymorphicClone called with true for a deep copy, is not exercised. A subclass that fails to override it, or that copies only base fields, would pass every current test.

I want the tests to cover the base-level call on each concrete model rather than adding more checks on CloneModelTree, because a missing override is exactly what a type-specific call cannot catch. For each model I check one thing that only the concrete type carries. For the viewer that is ViewerName and ViewerTransactionLevel. For the payload settings it is GetColsPerRow(1), which must still read 8. For the port model, fetched through GetPortModel, it is ModelName, which must read "CagPortRemappingModel". For the column model, the clone's headers must equal the source's.

The metrics case needs the most care. A shallow clone would keep the count right but share the FieldMetaInfo objects. So I assert that the cloned list for level 1 still has six entries and that the entry at index 2 is not the same reference as tag. Since all but the port test cast the result straight to the concrete class, a wrong runtime type fails loudly. Models whose clone still falls back to base behaviour probably need their own overrides so the deep flag reaches nested settings maps and field lists, and I still need to check each one.